When the program-settings child form opens on Mono, its Activated handler runs before Load has set things up. As a result, a saved event-log rate setting that includes the last list item, which Load adds, is not shown as checked. Saving then drops that item from the INI file. Settings should round-trip whatever items were stored.

The MDI main form's generic opener creates the child and sets MdiParent. Today it also sets WindowState to Maximized before calling Show. On Mono, a child maximized before Show gets activated ahead of its Load. The children's Activated reads what Load prepares, so it runs against an incomplete form. For frm_mdic_prgsetting, the last item of clb_eventlograte is added in Load. An EventlogRateBit value referring to that index is therefore not applied when the form opens, and the next save writes it back without it. I could make each child's Activated defensive, but the cause is in the opener. I will call Show first and maximize afterwards, so Load always comes before activation, and note why with a comment.

The existing save/undo test should pin this down. It should append "EventlogRateBit=0|4" to the INI before opening the form. It should then assert that item 4 is checked after the form loads. After checking item 2 and saving, it should expect "0|2|4" rather than "0|2".